The NF-e XML generator for the pl_008h2 layout produces files that fail schema validation. When an item carries ISSQN, the group is written after COFINSST, but the schema expects it before PIS. The closing of each infNFe also looks unbalanced, so documents with more than one infNFe may nest incorrectly. When generation fails partway, the writer stays open and a half-written file is left at the target path, where it can be mistaken for a real invoice. The output should follow the schema order and balance every element. A failed run should leave no file behind.

Right now the method opens an XmlTextWriter on sFile_Path, which creates or truncates the file at once. It then walks the dataset and writes the whole NFe tree with no protection around it. Inside imposto the order is ICMS/IPI/II, then PIS, PISST, COFINS and COFINSST. ISSQN comes only after that, just before ICMSUFDest. The layout puts ISSQN next to the ICMS/IPI/II block and ahead of PIS, so every invoice with a service item is out of sequence and a validator rejects it. The fix is to move the existing ISSQN loop, unchanged, to sit right after the II loop and before the PIS loop. Its rules stay as they are: the base fields, indISS and indIncentivo are always written, the four monetary fields only when Convert.ToDecimal gives a positive value, and the four codes only when they are not blank.

The second structural problem is at the end of the per-infNFe block. The "compra" group is closed, then the block's brace, then the comment about ending infNFe. But nothing in that block actually closes the element the iteration opened, probably infNFe. With a single row, the final WriteFullEndElement closes infNFe instead of NFe, and Close quietly finishes the rest. With several rows, each new infNFe probably nests inside the previous one. I'll add one WriteEndElement as the last statement of that block, after the compra group closes, so each iteration balances what it opened. The closing WriteFullEndElement then really closes NFe. I should confirm against the start of the block that infNFe is exactly the open element at that point.

For failures, the code suggests two routes: a using block, or try/finally around Close. Either one releases the handle, but neither removes the partial file, and that file is the real hazard, because something downstream could pick it up as a finished invoice. So I'll wrap everything from WriteStartDocument through the final end element in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw, which keeps the original stack trace. The normal path still closes after the try, as it does today. The constructor stays outside the try. If it throws there is no writer to close, and the path may not even have been created.

There are edge cases. Close in the catch flushes and auto-closes open elements. If that flush itself fails, say because the disk is full, the new exception would replace the original one and the delete would not run. That case is rare, but I'll keep it in mind. Conversion failures are the likeliest trigger today. Convert.ToDecimal on an empty or oddly formatted vDeducao, for example, throws in the middle of the ISSQN group. Indexing GetideRows()[0] on an infNFe without an ide row is another. Both now end in a clean rethrow and no file on disk.

Other NF-e generators in the project probably copy this same structure, with ISSQN after COFINSST and no cleanup. Those need the same reorder and try/catch, and their doc comments need updating, because they currently say the writer is left open on failure. I'll check whether each of them also leaves the infNFe block without its end element.

Tests should check several things. An item with ISSQN must produce the ISSQN element directly before PIS, and the output must validate against the pl_008h2 schema. A dataset with two infNFe rows must produce two sibling infNFe elements under a single NFe. A row with a non-numeric vDeducao must make the method throw, and afterwards no file may exist at sFile_Path, even if a file was there before the call.